The GameManager UI setup code is cluttered with casts that do nothing: integer literals wrapped in (int) when passed to SetPanel, stage names read through Array.GetValue and then cast to string, and a status check that casts both sides of an enum comparison to int. The same noise appears in other scripts (Hero, FlyMonster, Monster, SelSeason, ResourceStringManager). It makes the panel setup harder to read and hides the real types. I'd like these redundant casts cleaned out, with game behaviour, panel numbering and button wiring staying exactly as they are now.

The UI build-up in GameManager loads each prefab from Resources, instantiates it, hooks up its buttons and then calls SetPanel with a panel number and two flags. Every one of those numbers is written as (int)1, (int)2 and so on, up to (int)16. Integer literals are already int in C#, so the cast has no effect. It only adds clutter to a long, repetitive block where the panel numbers are the part a reader actually needs to compare. Dropping the casts gives the same values, so panel 8 is still used for both stage-rules instances and 4 is still the StagePlay panel registered with false, false.

The stage-selection loops look up each child by name with FStageNameAy.GetValue(i) and FHideStageNameAy.GetValue(i), casting the object result to string. That is the non-generic System.Array path, which boxes nothing here but reads as if the element type were unknown. The loops already use .Length and plain int indices, so the arrays are probably declared as string[]. Before I switch to FStageNameAy[i] I need to check the declarations. If either field is typed as System.Array or object[], the indexer either fails to compile or still needs the cast, and I would have to change the field type or leave that line alone. If they are string[], the indexer returns exactly what the cast produced. A null element passes null to transform.Find either way, so even that odd case keeps the same behaviour.

In the coroutine that waits waitTime and then checks whether we are still on the logo screen, the test is (int)FUIStatus == (int)GameData.GameUIStatus.Logo. Comparing two values of the same enum directly is equivalent, because enum equality compares the underlying integers. The condition only holds if FUIStatus is really declared as GameData.GameUIStatus, so I need to confirm that too. If it were an int field, the direct comparison would not compile and the cast on the enum side would still be needed. With a matching type, the direct form says what is meant and lets the compiler catch a comparison against the wrong enum.

I am deliberately not restructuring anything else nearby. The repeated Resources.Load/Instantiate/as GameObject pattern and the numbered SetPanel calls invite a helper or a named-constant table for panel ids. But that changes the shape of the code and its risk profile, and it is a separate task. The goal here is a purely mechanical cleanup with identical runtime behaviour, so I keep the `as GameObject` conversions and the string-based GetComponent("UIButton") lookups exactly as they are.

The same kind of noise exists in other scripts and should go in the same sweep so the codebase is consistent. In Hero there is a cast on a GetComponent<PackedSprite> result and casts on positions and float components. FlyMonster has (Vector3) casts on GameData.FlyMonsterStrPosAy lookups. Monster casts new Vector2 to Vector2. SelSeason has a chain of UIPanel and GameObject casts around FUIPanel.gameObject, and ResourceStringManager casts a MemoryStream to Stream. For the position arrays I need to confirm the element type is already Vector3, though even from a Vector2 source the implicit conversion would zero z just as the explicit cast does. In FlyMonster z is overwritten with GAME_Z right after the FEndPos lookups, but the FStartPos lookup and Hero assign transform.position directly.

There is no new behaviour to test, so verification means the project compiles cleanly and a play-through stays the same. The stage and hidden-stage buttons should still respond, all sixteen panels should come up with the same numbering, and the logo-to-loading transition should still fire after the wait. A regression check on hero start positions should pin down that z is unchanged.